Several editor test classes each carry their own private copies of the same small helpers. One shows an editor form the way the host does and lets it settle. Another selects a row in a list view by its text. A third finds a row by its text. The datasources tests have their own Open and Select for this. The copies differ a little in name and signature but do the same job, so every new editor test tends to add yet another copy. These steps should be shared test utilities that every editor test uses, with no change to what any test checks.

In the datasources tests, Open takes a frmEditor, casts it to frmDatasources, calls Show and then Application.DoEvents so the form's load handlers run before the test touches controls. Select looks up the ListView named "lvDatasources", sets Selected on every item to whether its Text equals the given name, and pumps messages again so the selection-changed handlers fill in the detail fields. The security tests have a generic Show<T>(object) doing the same as Open. They also have SelectUser doing the same as Select against "lvUsers". The agent tests have another Open returning Form and a Row lookup that returns null when no item matches. The equivalence-map tests use their own Open, Item and Select too.

This is plain duplication. The fix is to move these three operations next to Find, Press and Answer on the shared Dialogs test helper, and delete the private copies. The generic form that already exists in the security tests is the better model than the frmEditor-typed Open. Dialogs.Show<T> takes the editor as an object and casts it to T. Then the datasources tests can ask for frmDatasources, and the agent tests can simply ask for Form, without every caller needing a reference to frmEditor. For selection, Dialogs.Select should take the ListView itself rather than a form plus a hard-coded list name. The datasources tests then spell out Dialogs.Find<ListView>(form, "lvDatasources") at each call, and the same helper serves "lvFields" in the equivalence-map tests. I prefer that to keeping a per-class Select(form, name) wrapper, because the whole point is to stop growing wrappers.

The semantics have to match the old helpers exactly, or assertions shift under me. Dialogs.Select must deselect every non-matching item, not just select the matching one. The read-only test relies on txtName showing "Branch1" after selection, and the delete tests rely on "Central" being the only selected row when btnDelete is pressed. Select must also call Application.DoEvents after changing selection, and Show must do the same after Show. Dialogs.Item must return null, not throw, when no row has that text, since the agent stop test asserts null for a row that has left lvCurrent. If the name matches nothing, Select leaves the list with nothing selected, as before.

A wrong type argument to Show now fails with a cast exception at the call, the same as the old explicit casts did. The using blocks that dispose the form are untouched, so lifetimes stay the same. With the private helpers gone, the datasources tests may no longer need some using directives. That still needs a look once the helpers are removed, but the Helpers region keeps Rows, Last and YesNo.

Beyond this file, the security, agent and equivalence-map test classes drop their private Show, SelectUser, Open and Row, and switch to the shared calls. Other test files may hold further copies, and I should search for remaining form.Show() plus DoEvents pairs and "item.Selected = item.Text ==" loops. The Dialogs class itself gains the three methods.

No new test is strictly needed, since the existing editor tests exercise every path: showing each editor, selecting a single row, and finding a missing row. What they must pin down is that they pass unchanged after the swap. In particular, a selection must drive the form's handlers, so the detail fields and button states follow it. A missing row must read as null. If I add anything, it would be a small direct test of Dialogs.Select that checks only the named item ends up selected when several were selected before.